Service_Werbeo_Import checks the portal and survey IDs against `NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber`. The rest of the Werbeo and service code calls the helpers from `NORNERIO.Standard.Components.clsGlobalFunctions`. These numeric checks should use that same shared helper, so the codebase stays consistent and builds cleanly against the current library.

The `ID_Portal` and `ID_Survey` properties return 0 when `txtPortal.Value` or `txtSurvey.Value` is not numeric. Otherwise they return `CInt` of the value. The numeric test is fully qualified to `NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber`. The related forms already call `NORNERIO.Standard.Components.clsGlobalFunctions` for `NZ`, `Encrypt` and `Decrypt`, and they are moving their `IsNumber` calls to the same `Components` class. Keeping the `BaseClasses` reference here would leave this file as the odd one out. It might also fail to compile if that helper no longer lives there, which I still need to check in the library. I keep the full qualification rather than relying on an `Imports` line, because both namespaces may be imported and the bare name `clsGlobalFunctions` could be ambiguous.

This is only a change of qualifier; the logic stays the same. Both properties should still return 0 when the value is blank or non-numeric. A test should feed a valid number, an empty string and text into both text boxes and pin down those results. I should also search the project for any remaining `BaseClasses.clsGlobalFunctions.IsNumber` calls.